Proxy credentials stored in Windows Credential Manager cannot be reached through dependency injection. The proxy setup in this registration method needs those credentials to authenticate against corporate proxies. They should be resolvable from the container without breaking hosts that already provide their own implementation.

This extension method wires up the common HTTP plumbing. It registers the correlation-id delegating handler, the request logger, the proxy configuration storage, the ProxyHttpClientHandler and the WebProxyTargetSwitcher as transients. Nothing here supplies access to Windows stored credentials. Once the proxy handler or configuration storage depends on them, probably through a constructor parameter in another file, resolution fails unless every host registers the service itself. So I register IWindowsCredentialManager with WindowsCredentialManager from PrideZa.Common.Tools in this same method.

I use TryAddTransient rather than AddTransient. With it, a host or a test that registers its own credential manager first, for example a fake, keeps that registration. That matters more here than for the other services, because this one touches the operating system. Transient lifetime matches the neighbouring registrations. A test should confirm that a pre-registered substitute wins. It should also check that, when nothing is pre-registered, the handler chain resolves without error.